The budget module's stored procedure setup needs fixing. The update that should refresh _as_DORDERA_ValidateDatabase6_2 has no procedure text behind it, so nothing is created. There is also no way for update scripts to drop and recreate the module's routines as separate batches; today the routines can only be created by handing the whole map to the database helper. The latest _as_sp_PushBudgetsToSage body should be usable as a single CREATE batch. The Evolution version used to pick the _as_CopySegmentToDORDERA body should be checked as well. Upgrades must leave every routine in place and current.

Right now CreateStoredProcedures does two things in one method. It asks CoreHelper.GetCurrentVersion for the Evolution version, builds a name-to-SQL dictionary where that version decides which _as_CopySegmentToDORDERA body goes in, and then passes the dictionary straight to Core.Database.CheckandCreateDatabaseFunctions. Nothing else can reach the map without also writing to the database. Beside it sits CreateDatabaseValidation62StoredProcedure, a get-only auto-property with no initializer. It is always null, so an update script that wants to recreate _as_DORDERA_ValidateDatabase6_2 from it has no SQL to run.

I'll split the dictionary building into its own GetStoredProcedures method. CreateStoredProcedures then just passes that result to CheckandCreateDatabaseFunctions, and the database gets the same map as before. With the map reachable on its own, I can build a master script from it: for each routine, an IF OBJECT_ID drop followed by its creation text, all joined with GO lines. The drop keyword comes from the name: FUNCTION for names starting with "_asf_", PROCEDURE for everything else. I'd rather derive this text from the same map than keep a second hand-written list, which would drift. It only runs correctly under the new BudgetModuleUpdateVersion runner, which splits on GO when a script is an IBatchScript, because GO is not T-SQL.

The switch script's own header reads "Call: exec _as_DORDERA_ValidateDatabase6_2", so it was made from the validation procedure. So I'll build it from CreateValidationSwitchScript, swapping the CREATE PROCEDURE name for _as_DORDERA_ValidateDatabase6_2. That means it has to be computed on access, not stored. The string-literal properties like GetCopyAccountToDORDERA get expression bodies too, to match. Their text doesn't change. The Version_2._2._1._3 script then puts a drop, a GO and this text into its UpdateScriptQuery.

For _as_sp_PushBudgetsToSage I'll take the UpdateScriptQuery of the Version_62 UpdatePushBudgetsToSage script, split it on lines that hold only GO, and keep the last piece, which is the CREATE PROCEDURE batch. I'm also changing the GetCurrentVersion argument from EvolutionVersion._v726 to EvolutionVersion.Minor. The comparison picks a body at 20 or above, so it needs the part of the version that actually reaches 20. I still need to confirm in CoreHelper what each enum value returns.

There are a few edge cases. The name swap uses an exact string Replace. If the switch script's header is spelled differently, Replace does nothing, and I'd quietly get a second _as_sp_ValidationSwitchScript. The split on GO takes Last(), so a trailing GO in the push script would leave an empty or whitespace batch instead of the CREATE. My split is also case-sensitive while the runner's isn't, so a lowercase "go" would slip through mine. I need to check the push script ends with its CREATE text. In the master script, any routine whose name doesn't follow the "_asf_" convention for functions would get the wrong DROP keyword.

Tests should run the update versions on the in-memory database and check the recorded raw queries. One batch should create _as_DORDERA_ValidateDatabase6_2 and one should create _as_sp_PushBudgetsToSage, and no batch should still contain a GO line. I'd also pin that the map returned for the stored procedures holds every routine with its creation text. The master script should drop each routine with the right FUNCTION or PROCEDURE keyword right before recreating it.